Adding the new configuration, timing-map, power-jet and map-switch screens leaves some existing screens and dialogs, including the PIN dialog, with a bare `Resources` reference that no longer clearly points to the app's localized string table. The invalid-PIN message and other translated texts must still resolve to that table, and the project must keep building.

When the entered PIN is blank or does not match `^\d{4,8}$`, `SetPinDialog` throws a `DataValidationException` with `Resources.PinNotValid`. The short name only works because of `using TalmeLia.l18n`. As more namespaces and view types are added around it, that simple name can become ambiguous or bind to something other than the localized strings. I could add a `using` alias for `Resources` in each file. Writing `l18n.Resources` at the call site is more explicit, though, and it matches how the new views and the other touched files (`CountersView`, `DeviceConnectUsb`, `FirmwareUpgradeDialogBle`) refer to their strings. It probably resolves because the file lives under the `TalmeLia` namespace, which still needs a quick check.

While I'm here, I'll drop the unused `using TalmeLia.Repositories` so fewer names are imported. The regex, the `_validPinLength` assignment and the exception type stay the same, so only name resolution changes. A test should check that inputs such as "123", "abcd" and nine digits are still rejected with the `PinNotValid` text, and that a valid four-to-eight-digit PIN is still accepted.